The helper that builds a video layer (a VideoPlayer that renders into a RenderTexture, plus the RawImage that displays it) is private to this effect and sub-LCD wiring file. Other scene setup code cannot call it, so the slot scene's background video is still assembled by hand, and that copy has drifted from the helper. The background RawImage is never given the player's texture. Every scene should build its video layers the same way, from one shared place, so they behave alike and future fixes apply everywhere. Unused imports left behind by this cleanup should go too.

Right now this file owns a private static VideoLayer(name, parent). It adds a VideoPlayer named name + "Player" under the parent, turns off playOnAwake, and gives it a new 640×360 RenderTexture named name + "Texture". It then creates a RawImage through Kit.Raw, points its texture at that RenderTexture, and returns both. The effect manager's video and the two sub-LCD video layers all use it. The slot scene's background setup does the same job inline but never assigns the RawImage's texture. That is probably why the background video would not show, and it is the kind of drift a private helper invites.

I'll move the helper into Kit as a public static method with the same signature and body, calling Add and Raw directly since it now lives beside them. Here I'll call Kit.VideoLayer at the three sites and delete the local copy. Without the local copy, nothing in this file names VideoPlayer any more, so the UnityEngine.Video import can go. I could make the slot scene call into this file instead, but that ties two unrelated setup files together. Kit is already the shared builder every scene uses.

Moving the helper changes the slot scene a little. Its player keeps the name "BackgroundVideoPlayer", but the RenderTexture is now named "BackgroundVideoTexture" instead of "backgroundRenderTexture". That is worth a search in case anything looks it up by name. The RawImage now receives the texture, which is the fix. In the slot scene's sound file, the header comment says EffectManager.sfx is left unset and there is no SfxRouter. That is false, because this file builds a router and assigns fx.sfx, so the comment goes. Several files, tests included, no longer use their UnityEngine or TMPro imports, and I'll remove those as well. Each one still needs a compile check to confirm nothing depended on it.

A test should check that, for each layer built through Kit.VideoLayer, the RawImage's texture is the same object as the player's targetTexture and playOnAwake is false. That covers the effect video, both sub-LCD layers and, most importantly, the slot background video, which had no texture before.